In BackupVolumeService.RunBackupAsync, the local function named MountMediaAsync does not mount any media. It registers a snapshot backup session, and the timeout label already calls it "register snapshot for volume backup". The misleading name makes the backup flow harder to follow. Rename it so the name says what it does.

The local function in RunBackupAsync creates a SnapshotBackupSession from sessionManager and metadata.Options.MediaName. The session is disposed even when the start fails. ActionWithTimeout.RunAsync then runs the function with a ten-minute bound and the label "register snapshot for volume backup". So the work is snapshot registration. The following comment also says the log pages are reset only when the database was renamed, after the snapshot is registered. Yet the function is called MountMediaAsync, which suggests a media mount step that isn't there.

I'll rename it to RegisterSnapshotAsync so it matches the timeout label and the comments. The only other reference is the method-group argument to ActionWithTimeout.RunAsync, so that is the one other spot to update. The timeout, the label text and the disposal behaviour stay exactly as they are. This is part of a naming cleanup that touches other handlers too, such as componentService becoming dbmSessionManager and session2General becoming dbSession. No behaviour changes, so I'm adding no new tests. Existing tests only need to build and pass.